The log-key tally class drags in a wide web of dependencies just to count keys and flush them once a second. It pulls in the socket layer, the parser, the client bootstrap, the shared helper library and the timed-lock-level statics. That makes it hard to reuse or load on its own, and it forces client initialisation whenever the class is first touched. I want the tally to stand on its own, needing little beyond the public enums and a lock, while keeping today's on/off, counting and flush behaviour. Callers will reference it as WFj.

Today the class keeps a dictionary of key counts behind a mutex and a one-second System.Threading timer. TimerEnabled creates or disposes that timer and flips TimerFlushLogIsActive. Add bumps a key's count only while that flag is set. TimerFlushLogCallback returns early if the flag is off or the dictionary is empty. Otherwise it names the thread, takes the lock and writes a head line followed by each key. Almost everything it leans on arrives through static imports: Misc.Log, SetCurrentThreadName, Methods.Dispose, the BFAsyncTimedLock type, and probably the thisClassNameShort, m3To5 and m1NumberAndThenOpeningBracket strings. The static constructor also calls BFClient.DefaultConstructorAndStatic, so first use of the tally boots the client.

That web of imports is the whole problem. I intend to drop every using except System, System.Collections.Generic, System.Threading, ElvoRio and the static BFPublicEnums import. Then I supply locally what the class really needs. The two message strings and the class short name become private constants next to the static constructor. The m1NumberAndThenOpeningBracket text probably feeds the flush loop that writes each key's count. Logging goes through a small private Log helper that forwards to dITI.wITl.VITc with L1_Important. That keeps the existing call shape of message, optional exception and mode, so the call sites only lose their Misc prefix. The class is renamed to WFj, and its static constructor and the thisClassNameShort constant follow.

For the lock I switch to UIiP.GIiG, constructed with the short name, null, false and true. The meaning of the last two arguments is unclear from here, and I still need to check them so the lock's timing and reentrancy match what BFAsyncTimedLock gave. Its Lock call takes a caller label. I pass nameof of the enclosing member (TimerEnabled, TimerFlushLogCallback, Add) so any contention diagnostics say who held it. I considered keeping BFAsyncTimedLock and only trimming the other imports. But the lock type is one of the heavier dependencies, and leaving it would keep most of the coupling.

Several small rewrites follow once the imports go. Timer is fully qualified as System.Threading.Timer in both the field and the construction, so the name cannot bind to some other Timer type still reachable. Disposal goes through STD.DTu.Dispose by ref. The field still gets reset, so a later enable builds a fresh timer. I also drop the BFClient bootstrap from the static constructor. Anything that relied on the tally to trigger client setup probably needs a look.

SetCurrentThreadName is replaced by an inline assignment that names the thread only when its Name is null. This matters because the callback runs on pool threads. On a thread whose name is already set, Thread.Name can only be set once, and a second assignment throws. The guard avoids that and leaves existing names alone. The early return in the callback still happens before naming and locking, so an idle or disabled tally does nothing.

Tests should pin down a few things. Enabling with the timer already present logs and leaves it active without creating a second timer. Disabling when already off leaves the flag false. Enable, then disable, then enable yields a working timer again. Add counts only while the flag is set, and repeated keys accumulate. The callback writes nothing for an empty tally, and it leaves a pre-named thread's name untouched. Finally, a test should confirm the class can be touched without initialising the client.